Several mission controls misbehave. Asking to detonate again while a detonation sequence is running fires the charges a second time. Pressing Z detonates even when the firing panel is closed. The letter keys select an explosive type the player has none of, and the explosive selection window is off by one. Scoring breaks when a part has lost its explosion component. The replay is treated as present even when it could not be written. I want each of these fixed and the mission tests extended so they cannot come back.

In hauptzuendung the only guards are gezuendet and anzahl_ladung. gezuendet is set only at the end of the whole sequence, so that charges can still be placed while it runs. A second call during that window passes the guard and runs the sequence again, which means every bomb fires twice. I can't move gezuendet earlier, because Setze_Ladung and the hit and target checks rely on its current timing. I'll add a separate flag, zuendung_laeuft. It gets set on entry, cleared at the point where gezuendet becomes true, and checked in the guard. The replay line has a related problem: it sets funcDialog.existReplay = true whether or not the write worked. Save_Spielstand already catches the write failure. I'll change it to return a bool and assign existReplay from that return value.

The Z key in DialogScript is a leftover test hook. It calls Init_Countdown on every frame the key is held, regardless of UI state. It should behave like the Detonate button, so it fires on GetKeyUp, once per press, and only while winZuendkasten is open. The letter keys a through d set sel_sprengstoff without checking stock. I'll gate each one on scriptZuender.count_sprengstoff for its type being above zero. In _DialogScript, GUI.SelectionGrid works with a 0-based index, but sel_sprengstoff is 1-based. Today the grid gets the raw value and its result is stored directly, so the shown selection and the stored choice are shifted by one. I'll subtract one going in and add one coming out.

The scoring loop looks parts up with GameObject.Find(save_name[i]) and then dereferences GetComponent("ExplosionScript") and renderer without null checks. That throws if a part is missing or has no ExplosionScript. It's better to use save_obj[i], which the loop already holds, and check both the object and the component before reading isTruemmer or renderer. Also, in the object setup pass, Make_Material runs even for ignored entries. It should run only when !ignore.

Edge cases: if detonation is requested twice and the first run finishes, gezuendet then blocks any later call as it does now. If the player holds "a" with zero type-1 stock, the selection must stay put. Nothing in the code gates the number keys, so I leave them as they are. If a part keeps its renderer but has lost its ExplosionScript, it should still count, and not as debris.

Tests. In MissionTests, pressing Z before the panel opens and running six seconds must leave no hauptzuendung in the log. Requesting detonation twice must yield exactly two "Zuende Bombe!" lines for the two circuits. Destroying beton_hinten's ExplosionScript must not break scoring. Placing a saved charge must appear in the save as its "sprengstoff;1;1;0;1.5;2.25;beton_hinten;" line. That shifts the later bomb names to sprengstoff3 and sprengstoff4, and used_sprengstoff[1] should stay at 9. After pressing a then d then 5, the selection should be (1, 5), since the d press should be ignored when there is no type-4 stock. The strength test keeps three charges and waits 1.7 seconds so that beton_hinten also disappears. The debris test uses a new post and slab beside the barrier and expects beton_platte to be debris.

The level layout needs those two parts, beton_pfosten and beton_platte. The HUD tests need to cover the explosive selection window, and the Werkstatt tests need to cover Reset_Objekte and Make_Physics for unnamed or odd parts. Those parts probably need a matching look on their side.